Under Mono, the distance-correction dialog and the edit dialogs it opens are shown modally and then never disposed. The app can crash later when the finalizer runs on one of those dialogs. Every dialog this form opens should be released once it closes, so the crash stops.

The static entry point creates an FDistanceCorrection, localizes it, loads its values, calls ShowDialog and returns null. The form object is then left for the garbage collector. A modal Form is not disposed when ShowDialog returns, so on Mono its finalizer runs later on the finalizer thread, and that is where the crash comes from. The two handlers that open an edit dialog `d` behave the same way. They show it, call LoadValues if the result says so, and never dispose it. The companion example program is being changed in the same spirit, wrapping its dialogs in using blocks.

For the entry point I'll use a using block. It disposes the form even if Localize or LoadValues throws, and the existing catch still handles the error. In the two handlers I'll just call d.Dispose() after the LoadValues check and before LV_Corrections_SelectedIndexChanged. That is the smallest change, though it skips disposal if LoadValues throws.

A useful test opens and closes the dialog and its edit dialogs under Mono, then forces a garbage collection and waits for pending finalizers, and checks that nothing crashes.